The loop that fills in the four lantern buttons on a level-select page is hard to read. Its index is called `Change`, which says nothing about what it counts. The comment above it gives the level number as `(Page-1)*4 + slot`, which does not match the code, and its example mixes one-based and zero-based slot numbering. Anyone adjusting the page layout or unlock rules could easily get the arithmetic wrong. The loop should read clearly, and its comment should state the formula the code actually uses. Labels, brightness and tappability must stay exactly as they are.

The loop runs from 0 to 3 over the lanterns on the current `Page`. For each one it sets `TopicText` to `(Page - 1) * 4 + (Change + 1)` and plays the "AnimLantern" animation. It then compares the saved "Lv" value against that same number. A level below "Lv" is interactable at full white, the level equal to "Lv" is interactable but tinted 0.6, and anything above is not interactable and also tinted 0.6. The logic is fine. The trouble is the name `Change` for what is really a zero-based slot index, and the comment's formula, which leaves out the `+ 1` the code adds. The comment's example, page 3 giving level 10, only works if you follow its switch between "slot 2" and "Change=1".

I will rename the index to `slot` everywhere in the loop body, covering `TopicText`, `LAnim` and all six `TopicLantern` lookups. I will also rewrite the comment so its formula includes the `+ 1` and its example says page 3, slot 1, the second lantern, is level 10. I am not pulling `(Page - 1) * 4 + (slot + 1)` into a local variable, even though it repeats three times. That would be a reasonable cleanup, but it goes beyond a naming fix. The Chinese inline comments stay as they are.

Nothing outside the loop should change. I still need to check that `slot` does not shadow a field or another local with the same name in this class. A check of the finished page should confirm identical behaviour: on page 3 the second lantern shows "10", and with "Lv" set to 10 the first lantern on that page is bright and tappable, the second is dimmed but tappable, and the third and fourth are locked.